The node-type identifier for the workspace table container is misspelled as "WorkspaceTableContainereNodeTypeId", with a stray "e" before "Node". This makes the code harder to search and read. The identifier should be spelled correctly wherever it is declared and used. The GUID value must stay the same.

The constants class declares WorkspaceTableContainereNodeTypeId as an internal static readonly Guid. In this control it is used in two places: the branch of the node-creation logic that compares nodeType against it, and the NodeType override of the table-container node class, which returns it. Behavior is fine. Only the name has a typo. The doc comment above the constant also misspells "Workspce", which I may tidy while I'm there.

I'm renaming the field itself rather than adding a correctly spelled alias. The field is internal, so only this assembly can reference it, and a rename is cleaner than keeping two names. The GUID value has to stay exactly as it is, because serialized or stored node types probably depend on it. Other files in the project may reference the old name, so I need to search the whole solution and update every use. The compiler will catch any I miss. A test could assert that the table-container node's NodeType still equals the same GUID.